In the Tokyo MX news scraper loop, the local variables carry misleading names. The one holding the item link is called `date`, and the one holding the page text used as the title is called `url`. Anyone reading the loop gets the wrong idea about what is stored where and which value goes into which result array. The array growth also relies on a Visual Basic compiler-services helper, which is awkward in C# code. The loop should read plainly and behave exactly as it does now: same fetches, same rewritten playlist address, same five arrays kept aligned.

For each link with no inner text whose HREF contains "/news/", the loop takes the HREF into a variable named `date`. It fetches that page through `getWeb.getHtmlDoc`, then rewrites the value in place: "tokyomxnews/news" becomes "meta" and ".html" becomes "_high.asx". The fetched body's inner text goes into a variable named `url`. The result is stored as `retdata.title` from `url`, and as both `urlUrl` and `urlUrl2` from `date`. The names are swapped relative to meaning. Nothing here is a date, and the thing called `url` is the title, so the line `retdata.title[returncnt] = url` reads like a mistake even though it is correct. I'll rename them to `link` and `title`. The comments about fetching before rewriting and about the two text swaps stay as they are.

The arrays are grown with `Microsoft.VisualBasic.CompilerServices.Utils.CopyArray`, plus a cast, each time into a fresh array of length `returncnt + 1`. That keeps earlier entries. `Array.Resize(ref ..., returncnt + 1)` does the same, so I'll use it for all five fields and update the comment that names the method. One thing I need to check is that `title`, `urlDete`, `urlUrl`, `urlUrl2` and `urlType` are fields of the `retdata` type. `Array.Resize` takes them by `ref`, and that only compiles for fields or locals, not properties. If any of them turns out to be a property, this approach needs a temporary.

There is also a null case to think about. If an array is still null when the loop first grows it, `Array.Resize` creates a new array of the requested size. I believe `CopyArray` also accepts a null source, so the first match should behave the same either way, but that is worth confirming. When nothing matches, neither helper runs, so the arrays stay whatever `returnData` set them to. Once nothing else in the file uses the VisualBasic reference, it may be removable from the project, but I'd look before dropping it.

A test should feed a page with one or two matching links. It should check that the fetch uses the original ".../tokyomxnews/news/x.html" address. It should check that `urlUrl` and `urlUrl2` both hold ".../meta/x_high.asx", that `title` holds the body text, that `urlDete` is empty and `urlType` is "asx", and that all five arrays have length equal to the match count with earlier entries intact. A link without the two substrings should pass through unchanged.